In the countdown label controller, the local that holds the remaining time in UpdateGoDaoJishi is named `num`. The name says nothing about what it holds, and the doc comment on `times` refers to it. Give it a descriptive name so the countdown logic reads clearly, with no change in behaviour.

UpdateGoDaoJishi works out the remaining time as `times` minus the real time elapsed since `startTime`. It stores that in a double called `num`, writes the truncated integer to the UILabel, and once the value is at or below 1 it runs the handler for the current `m_source`. The doc comment on `times` explains the count starts at 4 so the label reads 3, 2, 1 before the action fires at `num <= 1`. The generic name hides the fact that this value is seconds remaining, so both the method and the comment are harder to follow than they need to be.

I'll rename the local to `secondsLeft` and update the comment to match, because it names the variable directly. The calculation, the `(int)` cast, the `<= 1` threshold and the handlers stay exactly as they are. Nothing outside the method reads this local, so the change is purely readability. No new test is needed beyond confirming the label still shows 3, 2, 1 and the action fires once.